The new-game tutorial pauses the world at several steps: picking a disciple to inspect their mood, choosing a character, the ore-mining instruction, selecting the furnace, and placing the cauldron build order. Now that system pauses nest and only end through their own matching resume, these tutorial pauses are counted as system pauses. A player pressing play, or the tutorial resuming the usual way, may not end them, so the game can stay frozen after the step. The tutorial should pause the way a player does, so that the normal play control resumes it.

Each of these tutorial steps calls MainManager.Instance.Pause(true). The flag marks a system pause. The new semantics, which the world test describes, make system pauses nest: the world runs again only when the last one ends, and a player's Play does not end them. A system pause has to be closed by something like Play(0f, true). As far as I can tell, the tutorial never pairs its pauses with a system resume. It probably expects the world to come back when the player presses play or when a later step calls a plain Play. Under the counted scheme, every one of these calls would leave a pause open that nothing closes. The tutorial hits this five times, so it would pile up nested pauses and the world would stay stopped.

I could add a matching system Play after each step instead. That would mean finding every exit path in the coroutines, including waits that end on player clicks, and it is easy to miss one. These pauses are really "stop the world while the player reads and clicks", which is exactly what a player pause means. So I am switching all five calls to the plain Pause(). The comment on the first one, that selection steps run paused so the world does not change under the masked UI, still holds. Other tutorial code that relies on Pause(true) or resumes with a system Play still needs a look, so the two sides do not drift apart.

One edge case: repeated plain pauses should not stack, so a second Pause() in a later step is harmless. A test should run the tutorial through one of these steps and check that MainManager.Runing turns true again after a normal Play. Separately, the nested system pause behaviour should stay covered, as the pause test already does.